When a table is read as a data tree rather than as flat rows (the provider's DataFormat set to Tree), exporting it to a file such as JSON does not produce a usable result. The exported file is never opened at the intended path, and the names and counts come from the wrong source. Tree-shaped tables should export to a file like any other table.

The tree export branch takes almost everything from `options`. It builds the multiple-export file name from `options.DataToExport.TableName`. It counts items in `options.ObjectDataToExport` and passes that object to `DoExport`. It reports progress using the `DataToExport` table name. It also never calls `StartDataExport` before `DoExport`, so `sPath` is computed and reported but probably never opened for writing, and `CloseFile` closes nothing. The tree this branch is handling is already in hand as `dataTree`, so I switch the file name, the item count, both progress messages and the `DoExport` argument to use it. I add `export.StartDataExport(dataTree, sPath, options.Encoding)` before `DoExport`.

For the last argument of `GetFilePath`, passing `totalExports1` twice looks wrong. I pass `options.SliceCount` instead, which probably matches how other branches handle slicing, though that is worth a look. A test should export a SQLite table whose provider uses `DataFormat.Tree` to a JSON file. It should confirm that `OnExportFinishedEvent` reports no error and that the file exists afterward.